When a solution is registered through the integer-ID overload (a solution ID plus an int array of case IDs), the comparison reports get no case data. Registering the same cases through the string overload works. Both entry points should give comparison data sources the same case information.

Right now this overload builds a PimsSolutionInfo and sets SolutionID and CaseIDs. Then it adds the info to solutionInfoList and makes it current. The comment I'm adding says the comparison data sources read cases as [caseID, solutionID] pairs, which the string overload provides. So the int path probably leaves that pairs structure empty, and the max-solution/associated-case bookkeeping unset as well. That would explain why comparisons come up empty.

I could rework the comparison sources to fall back on CaseIDs plus SolutionID. The simpler fix is to make this overload populate the same state the string path does. I convert caseIDs into int[] pairs of {caseID, solutionID}, in that order, and pass them to SetSolnCaseIds and SetMaxSolnIDAndAssociatedCaseID. I still need to check how the string overload orders the pairs and what those setters expect. I also need to check how an empty caseIDs array behaves in the max computation. A test should register through both overloads and assert that the comparison inputs are identical.